Completion-code checks after MQ calls compare against bare numbers such as 0, 1 and 2. That makes it hard to tell whether success, warning or failure is meant. The same applies to reason-code checks against 0. These checks should state their meaning by using the MQ-defined names, with no change in behaviour.

In this factory, the code obtains a control queue handle and then opens the queue manager object to inquire an attribute. Each of those steps is guarded by a check that the completion code is 0 or 1. The nearby comment explains that both values mean the handle was obtained, but the literals themselves say nothing. Other parts of the client use the same habit, with 2 meaning failure and a 0 reason meaning none. I want to replace these literals with the library's own constants, MQCC_OK, MQCC_WARNING, MQCC_FAILED and MQRC_NONE from com.ibm.mq.constants.CMQC, because they already exist and carry the intent.

The values stay identical, so every branch behaves exactly as before. That includes the fall-through that treats other codes as suitable. The change has to be purely mechanical. Specific reason codes that have constants, such as 2033 as MQRC_NO_MSG_AVAILABLE, can get names as well. Others, like 2107 or 2068, can stay as they are for now, along with the selector 187. Existing tests should pass unchanged. A useful check is that both a warning and an OK completion code still take the attribute-inquiry path.